The controller currently presents the printer as having no channel at all, and because no reserved toolpath table is loaded it also ends up with its job/reserved toolpath boundary at zero. As a result, the printer's own toolpaths are not treated as ordinary job toolpaths. I want the printer to appear as a real single channel. Every toolpath it runs should count as a job toolpath, and no reserved window should ever claim one. This matters because code reading these settings should see a consistent printer with an empty reserved table, not one switched off.

Right now CallbackSink reports ChannelId as uint.MaxValue, which is -1, the value that turns the window tests off. Every archive id and cycle bound is a bare auto-property that is never set, so each one reads 0. That includes ValidArchiveLimit. A limit of 0 means no toolpath id falls below it, so probably every toolpath reads as reserved rather than as a job toolpath. Meanwhile the window ids of 0 would name toolpath 0 if the window tests were ever switched on. The class comment even describes this as "ChannelId is -1 and every window test is off". That keeps the zeros from doing damage, but it also leaves the printer without a usable channel. Whatever else keys off ChannelId probably sees the same "no channel" state.

I want to report the printer's one channel as 0 and then make the empty reserved table explicit. I'll give every window's archive id (FirstBand, Operating, Primary, Range, Second, SecondBand, Secondary, ThirdBand) the value uint.MaxValue, which means no toolpath, through a private NoToolpath constant. ValidArchiveLimit gets the same value, so every real toolpath id sits below it. I could keep -1 and only raise ValidArchiveLimit. But -1 is exactly the value that disables the window tests, and it leaves the channel unusable, which is the part I want gone. Leaving the window ids at 0 is not an option once the tests are live, because 0 is a genuine toolpath id and would match toolpath 0. The cycle start and end bounds can stay 0, since a window whose id names no toolpath never matches, whatever its range.

One edge case: a toolpath whose id is uint.MaxValue would sit at the limit, not below it, and would match the window ids. That value is reserved here to mean "none", so that is acceptable. The class summary and a short note on ChannelId need rewording to describe the new meaning. Any consumer that compares ChannelId with -1 still needs a look, to be sure it no longer relies on the window tests being off.

A test should pin these down. ChannelId should read 0. Each window archive id and ValidArchiveLimit should read uint.MaxValue. Toolpath 0, and some arbitrary id, should be classified as job toolpaths, and neither should fall into any reserved window.